Requests on the custom resource scheme misbehave in several ways. A URL with an unknown scheme or host is left pending forever instead of failing. An icon request for an app uid that is not installed crashes the handler instead of failing cleanly. The generated 256×128 preview image takes its left half from the wrong rows of the source icon, and its bitmaps are never released. Each case should fail cleanly or render correctly, without leaking resources.

The request-processing method ends by returning true for any scheme or host it does not recognise, and it never calls Continue on the callback. CEF reads true as "I will handle this", so the load hangs. Returning false tells CEF to cancel, which is what an unknown URL should get.

The app-icon branch looks up the uid with AppsManager.Instance.GetAppData and reads IconPathOnDisk straight off the result. For a uid with no installed app, the lookup probably returns null, and the dereference throws inside the handler. A null-conditional read is the smallest fix. File.Exists(null) returns false, so control falls through to the same not-found path a missing icon file already takes. I prefer this to a separate null check with its own early return because it does not duplicate the failure handling. A test should register the scheme factory, install one app whose icon path is a real temp file, and then request that app's icon and another uid's icon. It should assert that the first load ends with 200 and the second ends with 0, in that order.

In the preview builder, the first DrawImage reads from source y 128. The comment describes a 120×128 strip starting at x 252, so its top should be 0, like the second DrawImage. Both the source bitmap and the new Bitmap are allocated and never disposed, so I will wrap them in using blocks alongside the Graphics. I still need to check that previewImage is only consumed inside that block, for example saved to a stream, and is not used after disposal.